Zooming the price chart's X axis with the mouse wheel does nothing until the view has been zoomed some other way. Once it does respond, scrolling down can keep narrowing the view until it is empty or negative. Each notch should change the visible range by one unit from what is actually shown, and narrowing should stop at about one unit.

In OnMouseWheel, each notch sets ca.AxisX.ScaleView.Size to the current Size plus or minus 1. Before any zoom the Size is automatic, which means NaN. NaN plus or minus 1 is still NaN, so the first notch changes nothing and the wheel never gets started. There is also no lower bound: once Size is a real number, notches down keep subtracting 1 until the size reaches zero or goes negative. I will take the starting size from ViewMaximum minus ViewMinimum when Size is NaN, so the first notch works from the range on screen. I will only subtract when the size is above 1. A view of one unit or less then stays put. A view a little above one can still drop just below it, which is fine.

The test should show about nine hours (0.375). It calls the protected OnMouseWheel through reflection. One notch up should give 1.375. One notch down should bring it back to 0.375, and a further notch down should leave it at 0.375.